Nothing currently guards how a purchase shows up on the supplier invoice list, or whether it reaches the purchase tax filing once its invoice is recorded. A purchase whose supplier invoice has been entered should be listed as matched. One without an invoice should be listed with no invoice status. The matched purchase should then appear in the purchase tax list for its month with the right VAT amount. If this link breaks, purchase VAT quietly drops out of the tax filing, so the behaviour needs a regression test.

Both parts already exist. Purchases are saved through IDocumentLogic, supplier invoices through ISupplierInvoiceLogic.CreateUpdateAsync, and BatchTaxFilingLogic.GetSupplierInvoiceListPurchase builds the purchase tax list for a month. What is missing is a test that ties them together. The test file's helpers (Supplier, Totals, Body, Account, Day) already let me build a juristic supplier and purchases with a product item booked to account 53100, so I can write this without touching production code.

I'll create two purchases, "Binders" and "Staples", in WaitingForPayment. I record a supplier invoice, IV-9, against only the first, with ReferenceDocumentType Purchase and Status Open. A small lambda runs FindResultByAsync filtered by both Id and DocumentTypes and calls Single. Filtering on Id alone could probably hit rows of another document type with the same number, and Single also checks that each purchase appears exactly once. The list status comes back as an int, so I compare against the casts of SupplierInvoiceStatus.Match and SupplierInvoiceStatus.None.

The key edge case is that I save the invoice as Open but expect Match on the list. The test therefore pins that the list status shows whether an invoice is linked, not the invoice's own stored status. The second purchase must show None, which covers the unmatched side. Finally, I assert that the tax list for 1 December 2026 contains the first purchase's RecordId with VatValue 70. That assumes Day falls in that month and that the Totals helper produces VAT of 70, which I still need to check against the helpers. I only assert that the matched purchase is included, not that the unmatched one is left out, because other tests in the class may add rows to the same month.